Window tracking uses bare numbers 0 to 4 in Global.CURRENT_WINDOW across several views and view models. Readers have to work out which number means which window, and a wrong number fails silently. Each slot should be referred to by a readable name so the mapping is clear and consistent.

In this view model, the subscription command sets Global.CURRENT_WINDOW to 2 before showing SubscrWindow, and ViewProfile sets it to 1 before showing ProfileWindow. Those values only mean something because of the tray double-click handler, which maps 0 to the connect window, 1 to profile, 2 to subscription, 3 to records and 4 to login. Any other value shows nothing. The same literals also appear in the profile, subscription, record and login windows, so a typo or a renumbering in any one of them sends the tray icon to the wrong window.

I'll use the named slot constants on Global: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN and LOGIN_WIN. Here, 2 becomes SUBSCR_WIN and 1 becomes SETTING_WIN, and every other assignment and comparison gets converted in the same pass. I'm keeping the existing int field and its values rather than switching to an enum, because the field and the tray mapping are shared widely and the numbers must not change. The login status codes (202, 203, 205, 206) are raw numbers too and get names alongside these. Behaviour must not change. A useful test sets each named constant and checks that the tray handler picks the matching window.